The scheduled task that transfers monthly attendance results into `dch_sumace` no longer compiles against the current `AlriDor` shared library. The names it uses for auditing, for message handling, for the BelvaRia API type and for the target data object are no longer valid. Until it builds, the server cannot ship, and monthly attendance cannot be loaded.

The task should build again and keep working as it does today:
- it writes the same audit entries;
- it handles the message (`zpravy`) the same way, including the "already transferred" short-circuit;
- it deletes the period's rows and inserts the new ones into the same `ZpracovanaDochazka` target.

This task creates a notification record and writes a message row, auditing each step. It then looks up the message with `ASTools.Zpravy.ASZpravy.GetZprava`. If `dch_sumace` already holds rows for the period, it sets an info text, verifies the message and returns. Otherwise it collects results, creates a `BelvaRia` with `APIType.Ks` and builds a date filter. It then calls `DeleteData` and `InsertData` with `nameof(AlriDor.Objects.LoginToDatabase.ZpracovanaDochazka)` as the object name. The file mixes two ways of auditing: some calls use `ASTools.Audit.Audit.Write` and others already use `ASAudit.Write`.

The cause is an update to the shared library that the code has not caught up with. The `ASTools.Audit` and `ASTools.Zpravy` paths no longer resolve. The API type enum no longer offers `Ks`. The `LoginToDatabase` object that the `nameof` pointed at probably no longer exists where the code expects it. Sibling tasks are hitting the same break in related forms: `APIType.Json` and `JSON_TCP` become `PriveNor`, audit's `isError` becomes `aIsErr`, and `TypPeriody`/`CilAdresy` are now constructed. So I treat this as one sweep across the project, and this file is one piece of it.

For audit I switch every call to `ASAudit.Write`. The file already calls it unqualified, so it is in scope, and using one form removes the inconsistency. For messages I use the bare `ASZpravy.GetZprava` and `ASZpravy.Verificate`. I still need to check that a using directive or alias brings `ASZpravy` into scope here; if not, I add one.

For the API type, `PriveNor` is the value the other call sites are moving to, so I use it here too. This needs one check rather than an assumption. `Ks` may have selected a different backend or routing, so I must confirm in the library that `PriveNor` reaches the same endpoint for `DeleteData` and `InsertData`. Otherwise the delete and insert could land somewhere else.

For the object name I use the literal `"ZpracovanaDochazka"` rather than hunting for a new type to `nameof`. `nameof` yields only the final identifier, so the string passed at runtime is exactly the same as before. A literal also avoids depending on a type whose location is in flux. The downside is that a rename will no longer be caught by the compiler. That seems acceptable, because the server side matches on the string anyway.

Nothing else in the flow should move:
- the early return when `count > 0`;
- the filter quoting, and deleting before inserting, so that an empty node set deletes nothing;
- the error path, which truncates messages longer than 250 characters to 230 characters plus a suffix, verifies the message with `chyba`, and notifies recipients.

A test should establish four things:
- delete and insert are both called with the object name `"ZpracovanaDochazka"`, with delete first;
- an already-loaded period returns after `Verificate` without calling the web service;
- a failure produces a `Verificate` call carrying the truncated `chyba`;
- the audit entries for notification creation and message storage still contain the `zpr_notif.id` and `zpravy.id` values.